The terminal emulator garbles some common output. A window title that contains non-ASCII text, such as Cyrillic, does not come out right: the UTF-8 in an OSC title is not decoded as the title's characters. Sequences with intermediate bytes, such as the cursor-shape request "ESC [ 2 SP q", and SGR with colon sub-parameters, such as the curly underline "ESC [ 4:3 m", end early, so stray characters are printed to the screen. Modern shells and editors send all of these. They should be handled cleanly: the title should show the right characters, and nothing should leak onto the screen.

Right now the streaming UTF-8 decoder only starts a multi-byte sequence when the parser is in State.Ground. A finished codepoint always goes to _buf.PutCodepoint. So inside an OSC string, lead bytes 0xC2–0xF4 never get decoded, and a title like "Мир" does not become the right characters. In CSI, only '>' (with a separate branch), '=' and '!' are kept in _csiPrivate. Other bytes in 0x20–0x2F, and ':', are not caught by any branch, so they most likely fall through to the final-byte path. "CSI 2 SP q" then dispatches at the space and prints "q". "CSI 4:3 m" dispatches at the colon and leaves "3m" on screen.

For the title, I let the UTF-8 lead-byte check also run in State.Osc. When a codepoint finishes, I route it to _osc if we are in that state and to the screen otherwise. I keep the existing 2048-character cap on the title buffer, and I append through char.ConvertFromUtf32 so astral characters survive. The checks that reject C1 and surrogate code points stay in front of both routes.

In CSI, I widen the intermediate test to cover the whole range from space to '/', plus '='. Such a byte is stored in _csiPrivate, so the sequence is ignored like the private ones, and the real final byte still ends it. For colons, a flag marks that digits belong to sub-parameters. Those digits are skipped, so the main parameter before the colon stays as it is: 4 still means underline. The flag must be cleared on ';' and when a new CSI starts. I could parse sub-parameters in full, but the buffer has no curly-underline or colon-RGB support to use them. Skipping them is simpler and enough. One catch: for "38:2::r:g:b" only 38 survives. I still need to check what the SGR handler does with a bare 38 and no colour arguments, so it doesn't read past the end of the list.

Tests should pin down a few cases. "ESC ] 2 ; Мир ESC \" should set WindowTitle to "Мир". "ESC [ 2 SP q ESC [ 4:3 m F" should put an underlined 'F' at column 0 with nothing else printed.